Double-clicking a row in the map grid only opens it when the click lands on the text inside a cell. A click on blank space or padding within the cell does nothing, so users have to aim carefully. Any double-click on a cell in the row should open it.

The map grid, dataGridViewMap, uses FullRowSelect. Its double-click handler is wired to CellContentDoubleClick, which only fires when the pointer is over a cell's content, meaning the rendered text. A double-click on blank space in the same cell selects the row but never reaches dataGridViewMap_CellDoubleClick. The handler's name already suggests it was meant for CellDoubleClick, so the fix is to subscribe it to that event. The signature does not change because both events use DataGridViewCellEventHandler.

CellDoubleClick also fires for header cells, where RowIndex is -1. I still need to check that the handler guards against that before it indexes into rows. Other work in this change gives the edit forms KeyPreview and KeyUp handlers, but that is separate from this fix. A test should confirm that double-clicking empty cell space opens the row and that double-clicking a column header does not throw.